The Excel import on the enquiry page judges enquiry and quotation rows by the wrong compulsory fields. It drops rows that lack a product name or district, which the page does not list as compulsory. It keeps rows that lack a person, quantity, amount or employee code, which the page does list. The count of deleted rows is therefore wrong. Date cells also fail to read on servers whose culture does not write dates as dd/MM/yyyy with 24‑hour times. Imports should follow the page's stated compulsory fields and read dates on any server culture.

Today delete_blank_row deletes a temp row when Cust_name, Product_name, model_name, state or district is null. It does not match the fields that lbl_compulsory_enq_quo tells the user are compulsory: customer, state, person, model, quantity, amount and employee code, with the dates checked at insert. I will make the delete condition use that set: Cust_name, state, Person_name, model_name, qty and value. EMP_code joins it for every table except Temp_enquiry_quotation. The combined enquiry-plus-quotation sheet carries no employee code column, so testing it there would fail or would remove every row. I will also update the summary comment so it names the real list, and say there that dates are left to the insert step.

The date problem comes from how the cells arrive. SqlBulkCopy writes a date cell into the temp table as text in the server's current culture, in its general date-and-time form. excel_date then tries only fixed invariant patterns, including "dd/MM/yyyy HH:mm:ss" and "d/M/yyyy H:mm:ss". On a server that writes month-first dates or AM/PM times, the parse fails, or worse, it could read day and month the wrong way round. I will parse with "G" in CurrentCulture first, because that is exactly the shape the bulk copy produced. Cells a user typed as plain text still fall back to the invariant day-first patterns. I can drop the two time-bearing patterns because "G" now covers stamped values. A real DateTime value still short-circuits as before.

Tests should upload enquiry and quotation sheets, including the combined type. They should check the inserted count, the reported "rows deleted" count for rows missing a compulsory field, and that dates written by the bulk copy come through. Rows with no product but a model should survive.